Tidy the prefab-loading code in the LantaNix.Template namespace. Today some signatures spell out fully qualified framework types inline, such as System.Func and System.Collections.Generic.IList. That is noisy and inconsistent with the rest of the file, which relies on using directives. Behaviour must stay exactly the same.

The file already imports System.Linq, Autodesk.Revit.DB and LantaNix.ErrorManagement. Two signatures still write framework types in full. The virtual OnLoaded hook takes a System.Collections.Generic.IList<FamilySymbol>, and the internal static Load<T> helper, which runs a load in its own transaction unless doc.IsModifiable says one is already open, takes a System.Func<T>. I want to import System and System.Collections.Generic at the top and use the short names IList and Func.

This is purely cosmetic. The resolved types are identical, so overrides of OnLoaded in derived prefabs keep matching and callers of Load are unaffected. The one risk is a name clash. Autodesk.Revit.DB is a large namespace, and importing System next to it could make a short name ambiguous somewhere else in the file. I should probably confirm the file still builds cleanly. Beyond a successful compile, there is no behaviour for a test to pin down.